When a player companion works a settlement, both branches that award Roguery and Tactics experience force the random amount into a float before handing it over. The cast adds noise and ties the code to one exact parameter type of the game's experience method. I want these calls to pass the random integer plainly, so the code reads cleanly and keeps building against the game library, with the same experience awarded as now.

Today, in both the branch around the first player-companion block and its twin further down, the code reads the hero's Roguery skill value, then calls hero.AddSkillXp twice, once for DefaultSkills.Roguery and once for DefaultSkills.Tactics, each time with (float)MBRandom.RandomInt(10, 100). After that it computes prosperityShare from settlement.Town.Prosperity and records a tuple in _accounting. The explicit cast is the only thing I want to drop. If AddSkillXp takes a float, C# widens int to float on its own, so the cast is redundant and behaviour stays identical. If the parameter is some other type that an int converts to, the forced float could even stop the call from compiling, which is probably what pushes this. I still need to check the AddSkillXp signature in the referenced game assembly to be sure the plain int binds to the intended overload.

I am not refactoring the two duplicated blocks into a helper here. It would be tidier, but it widens the change beyond the cast cleanup. The skill value read, the prosperity share and the accounting entry stay exactly as they are. I will edit both occurrences together so they don't drift apart. A check should confirm that the project builds and that a companion still gains Roguery and Tactics experience drawn from separate MBRandom.RandomInt(10, 100) calls in each branch.